Player IDs are moving to a 64-bit type, but the game table view still copies a seat's player ID into an int when it opens another player's profile or the user's own profile. This no longer compiles against the wider ID and would truncate large IDs. The profile popups need to receive the full player ID unchanged.

When a seat is tapped on the game table and no profile page is open yet, the code reads PlayerDisplayName and PlayerId from GetPlayerComponent for that seat. It stores the ID in a local int and assigns it to ObjShowOtherProfileData.PlayerID, or to the own-profile data when the tapped seat is MySeatNo. Player IDs are becoming long, so an implicit long-to-int assignment no longer compiles. An explicit cast would build, but it would quietly cut off large IDs and open the wrong profile. I'll change both locals to long and leave the emoji and time-bank counts as int. The other game table view variant and the player-note lookup need the same change; the note lookup uses the ID as a dictionary key with a -1 fallback.

Still to check: ObjShowOtherProfileData.PlayerID and the own-profile PlayerID property must also accept long, or the assignment fails in the same way. A test should open a profile for a seat whose ID is greater than int.MaxValue and confirm the popup gets exactly that value.